When an STB 1176.1 hash object is built with an init vector, only its first hash uses that vector. After ComputeHash finishes or Initialize runs, the next hash silently falls back to the provider default. Reusing one instance then gives results that differ from a fresh instance with the same vector. The init vector should apply to every hash the instance computes.

Right now the constructor that takes initVector calls _SetInitVector once on the handle made by the parameterless constructor and then forgets the vector. When HashCore sees an invalid or closed _safeHashHandle, which happens after Initialize or a finished hash, it creates a new hash handle through CryptCreateHash and hashes straight into it. The comment even admits the default is used. So the first ComputeHash honours the vector and the second one on the same object does not. One option is to not recreate the handle and instead reset it in place. But the code is built around closing and recreating handles, so the simplest fix is to keep the vector in a field and apply it again right after each successful recreation in HashCore. I also need to update the comment on the constructor and the one in HashCore so they describe the new behaviour.

For the edge cases, the parameterless path must stay the same, so the reapply should be guarded on the stored vector being non-null. The stored array is the caller's reference, so a caller who mutates it later would change later hashes. That is probably acceptable, but I should note it. The test should hash the same data twice with one init-vector instance and check that the second result equals a fresh instance's result. It should also check that the result still differs from the plain hash.